In the dialog's "Reference" button handler, the file-open dialog is released by hand on each exit path. If anything throws between creating it and releasing it, the dialog is never cleaned up. It should always be released, whatever happens, and the selection behavior should stay the same.

Right now buttonReference_Click creates an OpenFileDialog and sets a bitmap-only Filter and RestoreDirectory. If ShowDialog does not return OK, it calls Dispose and returns early. Otherwise it copies FileName into comboBoxImageFilePath.Text and then calls Dispose. Both exits release the dialog, but only on the normal path. An exception from ShowDialog, or from setting the combo box text, skips Dispose entirely. Keeping two manual Dispose calls in step is also easy to get wrong when someone later adds another exit.

I'll wrap the dialog in a using block, which disposes it on every path, including the early return and any exception. A try/finally would do the same but reads worse. The filter, the RestoreDirectory setting, the cancel check and the assignment stay exactly as they are. There isn't much to test beyond checking that cancelling leaves the combo box text unchanged and that OK fills it with the chosen path.